ExportToXML produces bad or incomplete spreadsheets in some cases. When the current culture uses a decimal comma, such as de-DE, double values are written with a comma, and Excel rejects them as numbers. Some dates before 1900, for example 29 February of a leap year, make the export fail outright. When the export fails partway, the output file can be left open and locked. The export should write culture-independent numbers, handle any pre-1900 date without failing, and always release the file, whether it succeeds or not.

Right now ExportToXML declares the StreamWriter inside the try block. If anything throws, the bare catch only sets success to false, and nothing closes the writer. The file handle stays open until finalization, so retrying the export or reading the file can fail. I am moving the declaration of outFile above the try, initialised to null, and closing it in a finally block when it is non-null. That covers every exit path. Calling Close on a StreamWriter a second time does no harm, so an existing close on the success path can stay.

The date clamp builds a new DateTime with year 1900 and the original month, day and time. 1900 is not a leap year, so a 29 February from an earlier leap year throws. The catch swallows that, and the export reports failure. The rebuilt DateTime also drops milliseconds. Shifting the date with AddYears(1900 - outDate.Year) keeps all components, including ticks, and clamps 29 February to the 28th instead of throwing. That beats writing a special case for the leap day.

The double branch calls item.ToString(), which follows the current culture. Under de-DE that gives "2,5" inside a Number cell, which is not valid spreadsheet XML. Casting to double and formatting with CultureInfo.InvariantCulture makes the decimal separator always a dot. Integers have no fractional part, so I leave that branch alone. The DateTime branches already use an explicit format string, though those patterns probably deserve a look too.

For tests, the existing export test should run the XML export under de-DE through the Culture helper. It should still assert that the output succeeds and that the expected contents appear. A further check worth adding is that a pre-1900 29 February exports successfully.